The open dialog's result reaches the host only as a DialogResult. When the user picks files and presses OK, the host cannot learn which files were chosen, the open mode, or the SpeedPak and hidden-components choices, so it cannot open anything. The sample harness should print these choices too.

Today the harness calls OpenDialogCmd through reflection with a single null argument for the host's search helper and prints only the returned DialogResult. Once the command reports the selection through out parameters (the selected files' ids, the open mode, SpeedPak, hidden components), the method takes five arguments. Reflection with a one-element array would then fail on the parameter count. I keep the reflection call rather than a direct call, because the first parameter is the host's own interface embedded in the add-in.

I pass a five-slot object array that stays null in slot zero for the helper, since there is none here. After Invoke I read back slot 1 as a string array and join it with spaces, and print slots 2 to 4 as the mode and the two flags. A test should check that the out slots are filled after the call. It should also cover an empty selection: the joined list must not throw. Slot 1 is probably an empty array rather than null, because the command builds it with ToArray, but that still needs confirming.